The consulta-comprobantes actions service carries a `RegenerarAsync` operation. It does nothing but fetch a voucher's traceability and repackage its history as an "already regenerated" response. It duplicates what the traceability service already returns and invites confusion about what "regenerate" does. The actions service should stop exposing it, so callers use the traceability result directly.

Today `RegenerarAsync` creates a new `ComprobantesService` from `_config` and calls `ObtenerTrazabilidadAsync` with the request's Asient, Numint and TablaDiagnostico. When that fails, it returns `Success = false` with the traceability error, or a fixed Spanish message, and attaches the raw traceability. When it succeeds, it wraps `Historial` (or an empty list) and `EsStock` into a `ComprobanteHistorialDTO`. It regenerates nothing. It only reshapes data the traceability call already provides, so I am removing it rather than renaming it or making it do real work.

Removing the method means the `IConsultaComprobantesAccionesService` declaration has to go as well, along with any controller endpoint that calls it. The request and response DTOs (`ConsultaComprobanteRegenerarRequestDTO`/`ResponseDTO`) probably become unused, and that needs a look. I will check the frontend for callers too. A test should confirm the service and interface no longer expose the operation, and that the traceability endpoint still returns the history and failure details the callers relied on.